Remove the redundant casts in the loops that fill the channel icon and content connector name maps. Each loop casts a variable that already has that exact type. The extra casts add noise and trigger compiler or analyzer warnings. Behaviour must stay exactly the same.

The channels variable comes from GetObjectCollection and is already cast to Channels? when it is assigned. The foreach then casts it to Channels again, and the null-forgiving operator sits inside that second cast. The connectors block has the same pattern. The variable is already a ContentManagementConnectors?, it has been null-checked and tested with Any(), and the loop still casts it to ContentManagementConnectors. A reference-type cast to a variable's own type changes nothing at runtime, so both casts only add clutter and probably set off redundant-cast warnings.

I will iterate the variables directly, keeping channels! so the nullable-flow analysis stays quiet for channels. For connectors, the null check before the loop already narrows the type. The element types and the loop bodies stay the same, so nothing observable changes. There is no new behaviour to test. It is enough that the code builds and the existing icon and connector-name mapping behaves as before. A quick look at the related files for the same double-cast pattern is worthwhile.